The Assessment skin's grid has a "Subject" column that shows the wrong value: it displays the class name and not the subject being assessed. Teachers entering marks cannot tell which subject each row is for. The column should show the actual subject.

The WPF script for the Assessment view builds a DataGrid over Sheets. Its "Subject" column binds to the sheet's Subject property. On this results screen, though, a sheet keeps the class name in Subject and the real subject in Topics, so the column shows the class for every row. The simplest fix is to keep the header text and point the binding at Topics. I leave the Name and Mark columns as they are. I am not renaming properties on the sheet type, because other code probably depends on the current meaning of Subject.

Other places read sheet.Subject as if it were the subject. The class allocation control, which builds the exam summaries, should prefer Topics and fall back to Subject when Topics is empty. Older sheets may never have had Topics set. A test should check that a sheet shown with Topics set is still the one bound in Sheets after Apply.